Each time a database connection finishes, whether through the connection wizard or the database selection form, a new Database Explorer panel opens docked on the left of the main window. Repeated connections pile up duplicate explorers. Opening a connection should reuse the single Database Explorer instead.

Right now, in three places in DBConnectionWizard the code runs `Dim frmdb As New DatabaseExplorer`. frmSelectDatabase does the same with `New DatabaseExplorer()`. Each one sets the MdiParent to frmVelneBex, docks the form left and calls Show. Because every path builds a fresh instance, each new connection adds another explorer, and any earlier one may keep showing stale state. The simplest fix that fits how the code already refers to forms by name (as with frmVelneBex) is to use VB's default form instance. I assign `DatabaseExplorer` itself to the local variable and leave the setup calls alone. I don't add a separate lookup through the MDI children, since the default instance already gives one shared form per thread.

What needs checking is what happens when the default instance has been closed or disposed. VB probably recreates it on the next access, but I want to confirm that setting MdiParent again on an instance that is already shown causes no trouble. I should also search the rest of the project for other `New DatabaseExplorer` calls. A test should connect twice and confirm that only one explorer remains among frmVelneBex's MDI children.